When the same-frequency channel conflict prompt appears with English chosen, its caption can stay in Chinese ("提示") instead of the language file's word. The caption should come from the language file's section that the rest of the add-in uses.

When TmrChannelSame fires on a channel clash, the handler turns the timer off, reads the message from the "Other" section under "ChannelInterference", and reads the caption through GlobalInfo.SysLanguage.LPT.ReadString from section "rbSunVoteARS", key "prompt", falling back to "提示". The add-in is TorteNixARS; the pane is reached through GlobalInfo.TorteNixARSAddIn. So the caption section is probably meant to be "rbTorteNixARS". If the language file only has that section, the lookup misses and the Chinese default shows even with English selected. The fix is to point the read at "rbTorteNixARS". I'd rather not add a second section to the language files just to match the old name.

Still to check: that English.xml and any other language files define "prompt" under "rbTorteNixARS", and whether other ReadString calls still use "rbSunVoteARS". The timer handling and the Yes/No flow stay as they are. A test should select English, trigger the conflict prompt, and assert its caption is the English word, not "提示".